Several local names in the Word export code describe nothing or describe the wrong thing. In Dispose, the flags passed to Document.Close and Word.Quit are called currentFile and fileFileName, though both are save-or-discard flags. In AddFormulaRow, the formula cell parameter is called dataSetup. The XPS export path is spelled xpfFileName. Anyone reading this code has to work out what each value really is. I want these names to say what they hold, with no change in behaviour, so the file reads consistently with the cleanup going on in the neighbouring report and Office helper files.

Dispose marks the object disposed, then tears down Word in two steps. First, if Document is set, it calls Document.Close with a false first argument and Type.Missing for the other two. The comment above that call already explains that the false value is SaveChanges, so the document closes without a prompt. Then, inside a try with an empty catch, it calls Word.Quit the same way and nulls Word. The variables holding those false values are named currentFile and fileFileName. Both names suggest a file or a path, but each holds a boolean that the interop call reads as "don't save". I'll rename them saveChanges and saveOnQuit so the name matches the comment and the parameter's meaning at each call site.

I considered dropping the local variables altogether, but the interop signatures take object by ref, so they have to stay. Reusing one flag for both calls would also work, but two names keep each call self-describing, and the declaration line is already shared anyway. The missing1 and missing2 locals are clear enough and stay as they are.

AddFormulaRow takes a Table and an ExcelCellInfo called dataSetup. The method reads Comment, Description, Name, Address, Ref, Unit, GetEquation, GetValueEquation and GetValueText from it. All of that describes one formula cell, not any kind of setup. formulaCell fits the method name and the XML summary about formula rows. The method is internal static. C# callers that pass it by position are unaffected, but any caller using a named argument with dataSetup would break, so I need to search the project for that before renaming. The body logic stays exactly as it is: the description row appears only when the combined text isn't blank, the two two-row blocks, the gray address, the Cells[5] text written before MergeCells(1, 4), and the styling calls.

In the export method the temp path has its last four characters swapped for ".xps". The variable is spelled xpfFileName, which reads like a typo for the format. Renaming it to xpsFileName matches the format constant wdFormatXPS and the parameter name of ConvertXpsToBitmaps. The substring arithmetic still assumes a four-character extension on _tempFile. I'm not touching that here.

Nothing outside this file depends on these locals. The renames in the text table writer, the HTML writer (where the set_ShowInputs methods become SetShowInputs) and the Office helper happen in parallel but are independent of this file. The exception is HtmlReportWriter's public setters: any callers of set_ShowInputs and set_ShowOutputs elsewhere have to move to the new names, and that's worth a project-wide search alongside the dataSetup check.

Because behaviour shouldn't change at all, a test should pin down output, not names. For a formula cell with and without a comment, and with a whitespace-only description, the table should have the same row count and cell text as before. It should also check that the value text still lands in the final column after the merge. A test for Dispose would need Word automation, so more practically I'd check that disposing after an export leaves no prompt and clears Document and Word. Building the project is the main guard against a missed reference.